The composite type ALTER scripter no longer lines up with the reworked comparison model, which has renamed its difference states and changed how property names are passed. It needs to follow that model again, so composite types still get their owner change scripted as before.

Today the scripter splits the owner out of the object difference using `PropertyName.Owner`. It emits `ALTER TYPE ... OWNER TO` only when that difference's type is not `DifferenceType.Same`. The type is named with the target's name, and the new owner comes from the reconstructed source object. The comparison model now uses one set of difference states. Probably `Equal` replaces `Same` and `Identical`, and `OnlyInSource` and `OnlyInTarget` replace `Added` and `Removed`. The table, view, procedure, function and sequence scripters and `PostgresRebuildDecider` are moving to that vocabulary too, so this scripter has to follow.

I'll swap the check to `DifferenceType.Equal` and pass `"owner"` to `SplitDifferences`, the same way the other scripters do. That probably relies on a string-to-`PropertyName` conversion, which is worth a look. I'll keep the target-name and source-owner logic as it is.

A test should check two things. An owner-only difference should produce exactly one ALTER TYPE OWNER statement using the target name and the source owner. Equal owners should produce no statement.